When a ScatterOnCurve object is rotated, the instances it draws come out facing the wrong way. Their positions follow the curve correctly in world space, but their orientation does not line up with the curve's tangent once the object is turned. Instances should stay aligned with the curve however the object is rotated, exactly as they do at identity rotation. Today the scatter only looks right on objects that are not rotated.

ScatterOnCurve builds each instance rotation as alignRotation * transform.localRotation * rotationOffset * randomRotOffset. alignRotation turns up onto the curve's tangent, and that tangent comes from the curve in local space. The position goes through transform.TransformPoint, so it ends up in world space, but the rotation does not get the same treatment. With the object's rotation placed after alignRotation, it acts inside the tangent-aligned frame instead of carrying the local tangent into world space. At identity the two orders give the same result, which is why the current test passes. A yaw of 90° about y does not commute with a tangent alignment that is not vertical, so the instances end up twisted. Using localRotation is also wrong for a parented object, because DrawMeshInstanced takes world-space matrices.

I will use transform.rotation * alignRotation * rotationOffset * randomRotOffset. This maps the aligned frame into world space first and keeps the user Rotation and random offset relative to the curve. Conjugating the tangent by hand would also work, but left-multiplying by the world rotation matches what TransformPoint does for the position. The per-instance offset is probably rotated by the same rot, so it should be fixed along with it. I will turn the test into a theory over turn values of 0 and 90. It sets the object's rotation and expects the matrix to be built from go.transform.rotation * FromToRotation(up, tangent) * Euler(0, 90, 0), with the position and scale checks unchanged.